The come-back-seconds slider position getter in SettingsViewModel copies _comeBackAt into a throwaway local before using it once. That copy adds nothing and makes the short getter harder to read. I want it tidied without changing what the slider position returns.

The getter clamps _s.ComeBackSeconds to 3–60. It returns the kept position when there is one and ComeBackSecondsAt of it still equals the stored seconds. Otherwise it returns Math.Sqrt((value - 3) / 57). The local `at` is read exactly once, in the `is { } keep` pattern. That pattern already reads the field once and binds the result to `keep`, so the separate snapshot guards nothing. Matching on _comeBackAt directly reads the field once and compares the same bound value. I keep the worked-example comment as it is, since it still describes the logic.

This is a pure readability change. No other member depends on the local, so nothing else has to change. A test should pin down both branches and show they behave the same afterwards. A kept position that still rounds to the stored seconds must come back unchanged. Once the stored seconds no longer match that position, or no position is kept, the getter must fall back to the square-root mapping.